In CameraEffectScript.Effect, the code that switches the bloom and antialiasing image effects on and off is cluttered with needless casts to Behaviour. This makes a simple toggle hard to read. I want it cleaned up so it reads plainly and still behaves exactly the same.

Effect() reads SystemScript.bloom and SystemScript.antialiasing. It turns the Bloom and AntialiasingAsPostEffect components on or off to match, and it sets the camera's hdr flag along with bloom. Each time it sets enabled, it first wraps the component in an explicit cast to Behaviour. That cast only compiles and makes sense if these effect classes already derive from Behaviour. They probably do, through MonoBehaviour, like the usual image-effect scripts, so enabled is available on the typed reference directly and the cast does nothing except add noise. I still need to confirm that both classes inherit enabled from Behaviour and do not declare their own member with that name, because in that case the cast would change which member gets set.

I'll remove the casts and keep everything else as it is: the branch structure, the hdr handling, and the fact that a missing component still fails the same way. I could fold each if/else into a single assignment from the boolean, but that goes beyond a pure cleanup, so I'm leaving it. Checking that the project compiles and that toggling each setting still switches its effect is enough.